The pre-shared-key, OID-filter and padding extension types are still written against the old single-or-list wrapper and the old array-segment type. The rest of the codebase has moved to a different pair of collection types in another namespace. Until these files follow, they fail to build or need conversions at every boundary. The same types also serve as the data for serialization and deserialization, and they have to stay interchangeable. Please move these extensions onto the current collection types. Validation rules, wire layout, length arithmetic and the exceptions thrown must all stay exactly the same.

OfferedPsks holds its identities and binders as OneOrMany values. Its constructor rejects an empty list, a single unset entry, or several entries where any is unset. Because && binds tighter than ||, the condition groups the single and multiple cases exactly as the comment says. Serialization and the two length helpers branch on IsSingle and read SingleValue directly. Otherwise the length helpers and identity serialization walk MultipleValues, while binder serialization enumerates Binders itself. Deserialization gets TwoWayPath lists from SerializationHelper.ReadList and casts them explicitly to OneOrMany before calling the constructor. PskIdentity, PskBinderEntry, OidFilter, OidFiltersExtension and PaddingExtension all keep their byte payloads, or their filter list, as TwoWayPath. They check IsNull and UsedCount and write the length prefix from UsedCount.

The need is alignment. The shared collection abstractions now live as galnovex.ajaat (the single-or-many wrapper) and galnovex.twqcv (the segment). The reader and helper APIs these files consume probably return the new segment type already, or will once the remaining files move. These extensions are therefore the place where the two worlds meet. The member names on the new types are unclear, so I map them by role. uowbn is the emptiness test, nlrkw the single test, mqczr the single value, IsArray the many test, and zhcra the many values. On the segment, aiiww is a "has backing array" flag, Count the used length, and yqnzg the backing array. Construction goes through the constructor instead of the static TwoWayPath.Create.

I rename in place rather than adding an adapter layer or implicit conversions back to the old types. Conversions would hide copies at every serialization call. They would also leave two parallel vocabularies alive in code that only shuffles bytes. The explicit cast in OfferedPsks.Deserialize stays as a cast, and the code keeps the structure it has today. It still takes the fast path for a single entry and falls back to enumerating for many.

The most error-prone part is polarity. IsNull becomes the negation of aiiww, so every "is null" guard turns into "not aiiww". That holds in PskIdentity, PskBinderEntry and OidFiltersExtension. In the padding finally block, the old "not IsNull" becomes a plain aiiww check before the rented array is returned to the pool. OidFilter compares against a value converted from a null byte array. That relies on the new segment type having both an explicit conversion from byte[] and an equality operator with the same meaning. I still need to confirm that in its definition. OidFiltersExtension must keep accepting an empty collection and rejecting only a null one. The padding view must stay limited to DataLength bytes from offset 0, so only that many bytes are cleared and written, whatever the rented size.

Other code has to follow. ReadList and BigEndianDataReader.ReadBytes need to produce the new segment type. buffercopy.ByteCopy needs an overload taking it. The explicit conversion from twqcv to ajaat must exist. The base extension constructor that PaddingExtension calls with its data must accept the new type too. Any caller constructing these extensions or reading Identities, Binders, Identity, Value or Filters probably still uses the old names and will need the same mapping.

Tests should pin the unchanged behaviour. OfferedPsks should round-trip with one identity and binder and again with several, and GetIdentitiesLength and GetBindersLength should match the bytes written. A 10-byte identity should still give 16 from GetSerializedLength, and a 32-byte binder should give 33. Empty or unset lists should throw ArgumentException from the OfferedPsks constructor. A binder outside the allowed length range, read from the wire, should still throw ArgumentException rather than ProtocolException. Null payloads should be rejected in PskIdentity, PskBinderEntry and OidFilter. The padding output should be all zero bytes of the requested length.